The Send ACK checkbox on the receiver window is ignored for senders listed as remote applications in the config. For those senders the listener follows their own setting, so unticking the box does not stop ACKs to them. The box should govern acknowledgements for every sender.

When settings are saved, the code writes the "SendAcknowledge" app setting from chbSendACK. The listener, though, checks a matching remote application's own SendAcknowledge before it falls back to the global setting. Because of that, a sender registered under the config's RemoteApplications section keeps getting ACKs whatever the box says. Only unknown senders obey the window. I could change the listener's precedence instead, but a per-application SendAck presumably matters elsewhere. The less disruptive fix is to have the save step also set SendAcknowledge on every entry in the RemoteApplications section to the checkbox value. The section might be missing or not be a RemoteApplicationsConfigurationHandler, so the loop has to tolerate a null cast.

The test should cover both a registered sender (the Adt message) and an unregistered one. With the box unticked, both should get no reply. After ticking it and restarting, the unregistered sender should get an ACK. Restarting straight after Stop can lose the new listener, so the tests need a pause after Stop before Start.